Pasting or inserting blocks into a sticky note fails or misbehaves when the caret sits inside a list item or a section rather than directly in the document. The inserted blocks should land right after the caret's paragraph, inside that same container, in their parsed order.

Right now the insertion code takes the caret's paragraph, or the document's last block if there is none, and calls doc.Blocks.InsertAfter with it as the anchor. That only works when the anchor is a top-level block. When the caret paragraph lives inside a ListItem or a Section, the anchor is not in doc.Blocks. WPF's InsertAfter probably throws in that case, or at best does not put the blocks where the caret is. The same problem hits the trailing-paragraph step: when the last inserted block is not a Paragraph and has no NextBlock, the code inserts a new Paragraph into doc.Blocks after it, so that caret landing spot fails the same way.

The fix is to insert through the anchor's own SiblingBlocks collection in both places. A block that is in a tree always has that collection, which is why I use the null-forgiving operator. Each anchor here came from the caret, the document, or a previous insert, so it is attached. I prefer this to walking up to the top-level ancestor and inserting after that. Doing so would pull the pasted content out of the list or section the user is typing in.

The anchor still advances after each insert, so order is kept. Tests should paste multiple blocks with the caret in a list item and in a section. They should assert the blocks follow the caret paragraph, in order, within the same parent. They should also cover the case where the last pasted block is a table or list, and check that the trailing paragraph gets the caret.